The gameplay test base needs a way to put fighting units on the map for a chosen owner, set up just as the barracks would train them. Without it, the new tests for combat, death, sight, minimap and fog cannot place enemy or friendly soldiers where they need them.

The test base class already has a helper that instantiates a prefab and returns the object, plus input helpers such as the bottom-bar button clicker. Tests about combat and visibility need units of player "1" and of the AI owner "2" at exact positions. A bare Instantiate does not give that. The unit needs the owner prefix on its name and the owner as its tag, and its ZnajdzCel child needs a Cel target instance made from Panel.cel. Otherwise AI, targeting and fog logic probably treat it wrongly or hit a null.

I'll mirror what Budynek.Szkolenie does: name, tag and target. For owners other than "1" I'll also set Dane.kolejkaWartosc, defaulting to 1, since the AI bookkeeping probably relies on it. Tests should confirm that spawned enemies end up in SI armia and are removed from it when they die, and that friendly units reveal enemies.